The toolbar on the hub and menu pages shows fixed texts such as Reset, while the rest of the menu is translated. Toolbar labels should follow the chosen language like everything else, using the "toolbar." keys in the translation files, so that every page gets them without extra work.

Today the base view model only offers SetProperty change notification and shared state such as IsLoaded. The new menu view models (MainViewModel, MasterViewModel, SearchViewModel) all derive from it and get the titles of their entries from Translation.GetTranslation. Toolbar items, though, have nowhere to bind a translated text, so they probably still carry literal strings in the XAML. An indexer on the base class lets any page bind with an indexer path like "[Reset]", and it needs no new property for each button or per-page code.

The key is formed as "toolbar." plus the bound name in lower case, invariant culture, so "Reset" maps to "toolbar.reset". What happens with a missing key depends on GetTranslation and still needs a look. The indexer is read-only and raises no change notification, so a language switch at runtime probably won't refresh bound labels until the page is rebuilt. The XAML toolbar items then need to move to these bindings. A test should pin down the key mapping for a mixed-case name.